The totem's effect plane is stretched by a hardcoded factor of 6 on x and z. Other tunable values in the plugin, such as the invulnerability duration and the display name, are being centralised. The plane's display size should also come from one place, so changing it doesn't require finding magic numbers.

Right now the effect animation interpolates position, rotation and scale between two keyframes. It then writes localScale with the interpolated x and z multiplied by a literal 6f, and leaves y unchanged. That 6 is a magic number sitting in the animation code. The plugin is already being cleaned up the same way elsewhere. The literal 5 for invincibleTimer becomes InvulnerabilitySeconds, and the "Totem of Immortality" strings become DisplayName. So the plane multiplier should also live on TotemOfImmortalityPlugin, as EffectPlaneDisplayMultiplier.

I'll reference the plugin member in both the x and z slots and keep y unscaled. I'll update the comment too, so it no longer claims "by 6". The member needs to be accessible from this class, and its value must stay 6 so the visuals don't change; I still need to check that. A test should confirm that x and z equal the lerped scale times the multiplier and that y is passed through unchanged.